In OverlapHider, the raycast handling stores the hit's OverlapObject in a variable called `tmp`. The name says nothing about what the value is, which makes the overlap-tracking logic harder to read and maintain. Give it a descriptive name, with no change in behavior.

Right now the raycast block gets the OverlapObject from the hit transform and puts it in a local named `tmp`. If that value is non-null and not already in m_CurrentOverlaps, the code calls Hide(m_HideTime) on it and adds it to the list. After that it is assigned to rayOverlapObject either way, so the loop that follows can tell which object the ray currently hits. The logic is fine. The problem is that `tmp` hides the meaning of the value, and it sits right next to rayOverlapObject, a similarly typed variable, which is easy to confuse it with.

I'm renaming it to hitOverlapObject and changing every use inside the block. Nothing else changes: the null check, the Contains guard, the Hide call, the Add and the assignment to rayOverlapObject all stay exactly as they are. The variable is local to this block, so nothing outside is affected. No new test is needed, and existing behavior should stay identical.